The "does this entry cover this client" check sits in the server console's Server class. It sits apart from the allow-list parsing it depends on, so it carries its own bit helpers and mask arithmetic. It should live with the allow list in the core network code, share that code's parsing, and be tested there.

Today Server.Covers takes an entry and normalizes it through AllowList.Normalize. It parses the address with IPAddress.TryParse plus a family check, then does its own math through a private Bits helper. The CIDR branch builds its mask as (uint)(ulong.MaxValue << (32 - prefix)). AllowList.Normalize builds its own mask separately, with a prefix==0 special case. That is two copies of the same logic. Moving Covers into AllowList lets me reuse its TryParse to uint and factor the mask into a private Mask(prefix) that Normalize also uses. Because Normalize already zeroes the host bits, the CIDR test can compare address & mask against the network directly. LocalSubnet still walks the network interfaces and converts each IPv4 unicast address and its IPv4Mask with TryParse. A non-IPv4 address still gives false.

The ConsoleForm call site has to switch to AllowList.Covers. The server file no longer needs its using of the core network namespace, so that import goes. The Covers assertions move out of ServerTests into AllowListTests. That test should pin down that a /24 and a "from-to" range cover an address inside them and reject 172.16.5.9.